Walking into water overwrites the cow's run-speed upgrade multiplier, so after leaving water the bought skill levels no longer count. The speed boost from a run also runs out too early. The in-game ad cooldown also behaves inconsistently after a level reload. Water should only slow the player while in it, upgrades should persist, and the boost should last its full time.

Right now InWaterUpdate writes the water speed into both inWaterMultiply and runSpeed_multiplier. That clobbers the upgrade multiplier: once the player enters and leaves water, runSpeed_multiplier holds the water value and never returns to the skill-based one. I'll stop InWaterUpdate from touching runSpeed_multiplier and fold inWaterMultiply into the runSpeed formula as an extra factor next to runSpeed_multiplier. This keeps the water slowdown temporary and preserves the upgrade. It slows only the upgrade part, not the maxspeed base. I still need to confirm that inWaterMultiply starts at 1 and is set back to 1 on leaving water.

The speedTimer block near the bar-filling code duplicates a countdown that sits just above it. The timer is probably decremented twice a frame, so speedFocus falls back to 1 too soon. I'll remove this second block.

lastAds is set from Time.time here and in GameManager. The ad check probably compares against Time.timeSinceLevelLoad, so every place should use that. Tests should check that speedFocus is still 2 at about 4.9 s and back to 1 shortly after. They should also check that speed with an upgrade is the same before and after a trip through water.